The titan result, titan battle, damage-entry, top-players result and training-camp request types still sit in GameLogic.Shop. The neighbouring statistics state has already moved to namespace A, and the new test suites compile against A, so these types need to move there too. When a titan result is applied, mission tracking should receive the whole result instead of this code building a defeat event itself. The tier reward should come from the titan loot source on the game object. Damage ranking, escape rules and reward tiers must behave exactly as they do today.

Today this file declares its types in GameLogic.Shop. TitanResultOperation is a PendingOperation with JSON fields for the enemy, stars, health, damage, a descending TopPlayers list and the reward tier. Its Apply method checks TitanEscaped, which is MaxHealth > DamageReceived. Only when the titan did not escape does it track a TitanDefeatedMissionEvent, built from the element of the enemy config. After that it always sets Reward from game.LoginState.GetTitanReward(RewardTier). TitanBattle holds the live battle state, and AddDamage keeps TopPlayers at no more than three entries with each player listed once. The training-camp operations are thin BaseOperation subclasses that carry their slot, recipe or change fields and map to an OperationType.

The statistics state now lives in namespace A, and the new test suites import A alongside GameLogic, so this file has to follow. I move the namespace to A and add using GameLogic so the base and game types still resolve. In A the nested TrainingCamp.TrainingAmountChange no longer resolves on its own, so I write it out as GameLogic.TrainingCamp.TrainingAmountChange. The types take the short names used across namespace A: HRI, GRI, YRI, SRI and URI through DRI. The purpose of those names is not clear from the code, but the other files reference them, so I follow them. The base types become ZNF and DNF, the game type becomes HNF, and the PublicAPI attribute becomes PUF. I drop [SharedData] from the result and the damage entry. Whether anything depended on that attribute still needs a look.

The behavioural change is in Apply. One option is to keep the escaped check here and only rename the calls. Instead I hand the whole operation to the mission state through a.MissionsState.WA(this). Mission tracking then gets the stars, tier and damage, not just an element, and it decides what counts. The catch is that the call is now unconditional. I need to confirm that WA checks KA, the renamed escape flag, before counting a defeat. If it does not, an escaped titan would count as defeated, and that would be a regression I must not ship. The element lookup through the battle config's Enemies disappears from this file, so a bad EnemyConfigId no longer throws here. Wherever that lookup moves, it should behave the same way.

The reward source moves from LoginState.GetTitanReward to a.LF.GiveTitanLoot(RewardTier). The comment still holds: the tier drives the reward whether or not the titan escaped. I should check that the new call only returns the products, or whether it also grants them. If it grants them and something else later grants the returned list again, the player would get the reward twice. The field is renamed to I and is still not serialized.

On the battle type, RemainingHealth becomes YA and I add PA as an alias for it. Probably some caller in A reads the remaining health under that name. The alias must stay a pure forward, still clamped at zero. AddDamage keeps its logic: damage is added to DamageReceived, the player's running total is what gets ranked, ties put the newer damage above the older entry, and the list stays within the limit.

Tests should check the following. A titan with DamageReceived equal to MaxHealth counts as defeated, and one with less counts as escaped. Each case should produce exactly one mission update or none. The reward comes from the tier in both cases. Through SA, the ranking stays descending with no repeated player, puts a tied newer total above the older entry, and keeps no more than three entries. The training-amount change should still round-trip through JSON with its fully qualified type.